The tips window never opens on the first tip. Its random starting tip is drawn only from the second tip onward, so one tip never appears at startup. Every tip, including the first, should be able to appear, and the one shown should still be recorded as read.

Right now TipsForm sets TipsBindingSource.Position to Generator.Next(1, TipsBindingSource.Count). Random.Next excludes its upper bound, so with 5 tips the start is position 1 to 4 and position 0 is never picked. I think the lower bound of 1 is there because the code relies on CurrentChanged to record the tip shown. The binding source already sits at position 0, so setting Position to 0 is not a move, the event never fires, and the tip would go unrecorded.

I want to widen the range to Generator.Next(0, Count) and then call TipsBindingSource_CurrentChanged myself after setting the position. That way the first tip counts as shown. Tracking the old position and calling the handler only when it stays put would work too, but it adds a condition for little gain. The cost is that when the position does change, the handler runs twice. I need to check that recording the same tip a second time is harmless, and that the handler still behaves after _SuppressMarkingTipAsRead has been reset to False, since it is cleared just before. The button setup right after stays as it is. A test should fix that position 0 can be chosen and that the tip shown at startup is marked read whether or not the position moved.